The driving tests check which way the AI car and the follow camera face by reading the Transform's `forward` shortcut. That property's behaviour is changing elsewhere in the project. The tests should check facing from the transform's rotation itself, so they keep verifying steering and camera look with unchanged expectations.

Right now the AI test checks that after one `Host.Frame()` the car's `transform.forward` equals the normalized vector from its start to `RaceLevel.waypoints[0]`. The camera test checks two things about `camera.transform.forward`. With smoothing on, its x component must match `Math.Sin(90 * 6 / 64.0 * Math.PI / 180)` to 4 places. With `look.smooth` off, it must equal `(1, 0, 0)` exactly. All of these lean on the `forward` convenience, which is being reworked elsewhere in the project. So I want the assertions to go straight to what the code under test actually sets, which is the rotation.

I rewrite each check as `transform.rotation * new Vector3(0, 0, 1)`. That is the local +Z axis rotated into world space, the same quantity `forward` is meant to return. The expected values and tolerances stay as they are. The exact `==` comparisons still depend on how the host's `Vector3` equality treats float error. That is no worse than before, provided the quaternion-times-vector product matches what `forward` produced. I should confirm that the multiplication operator exists and is defined that way. The tests still pin the same behaviour: the AI turns to face its first waypoint, and the camera's lerped yaw and its snap to +X.